The core utility class has no shared way to make sure a directory path ends with exactly one trailing separator, or to strip one off. Callers building paths have to handle this themselves each time. I want two small static helpers that add or remove the platform's directory separator at the end of a path.

The static utility class currently ends with geometry helpers and has nothing for path strings. Adding a trailing separator before joining a file name, or dropping one before comparing or displaying a path, is easy to get wrong with null or empty input. So I'm putting two static methods here, AddSlash and RemoveSlash, that compare against System.IO.Path.DirectorySeparatorChar rather than a hard-coded slash. That way they follow the platform's own separator. Both should return null or empty input unchanged instead of throwing.

AddSlash appends the separator only when the last character isn't already one. RemoveSlash strips exactly one trailing separator, not all of them, and a comment will say so. Neither looks at Path.AltDirectorySeparatorChar, so a path ending in the other slash stays as it is. Tests should cover null, empty, a path with and without the separator, a path with two trailing separators (RemoveSlash leaves one), and a path that is just the separator. Call sites that build paths by hand probably still need a look.